The spacing field's help text in the dimension plan dialog writes "1,300 mm". MilliText does not accept thousands separators, so this example shows users an input form that fails or gets misread. Where the comma is the decimal mark, "1,300" parses as 1.3 mm. The hint should show the number with no separator. The parser comment should also describe comma handling correctly for both kinds of culture.

MilliText calls double.TryParse with AllowLeadingSign and AllowDecimalPoint against CultureInfo.CurrentCulture. Group separators are therefore not allowed. The spacing Field's help string says "At 1:100, 1,300 mm prints as 13 mm", which writes the number in exactly the form the parser does not accept. In a period-decimal culture, someone who copies that style gets the "without a thousands separator" error. In a comma-decimal culture it is worse: "1,300" is a valid decimal and comes through silently as 1.3 mm. I fix the help text to say "1300 mm" so it matches the default value and the parser. I leave the parser's flags alone. Allowing thousands separators would make the comma ambiguous in comma-decimal cultures, and the error message already tells users not to use one.

The comment above TryParse says plainly that "1,300" is rejected, which is only true where the period is the decimal mark. I rewrite it to say it reads as 1.3 where the comma is the decimal mark. A test could parse "1,300" under both kinds of culture and check that one rejects it and the other returns 1.3.